The C# bindings spell string types inconsistently. In some places they use the `String` type name and in others the C# `string` keyword. This shows up in public signatures, `ToString` overrides and P/Invoke declarations across the wrappers. We want one idiomatic spelling, the `string` keyword, used everywhere, so the generated bindings read consistently and match normal C# style. Behaviour must not change.

Right now the Async wrapper's `ToString` override is declared to return `String`. It builds a diagnostic line from the native validity, owner, const and count flags, the internal pointer and the self handle both formatted with "x8", and the managed owner flag. `String` and `string` name the same `System.String` type, so switching to the keyword changes nothing at compile time or at runtime. The override still binds to `object.ToString`, and the text it produces stays identical. The point is consistency. Other wrappers such as `MeshGeometry`, `MeshIndices`, `MeshTransform` and `App` are getting the same edit in their constructors, accessors, `DllImport` signatures and `ToString` overrides.

Aliasing `using String = ...` or leaving mixed spellings would defeat the goal. I only rename the type keyword and leave the string body untouched. The rename should cover every remaining `String` usage in the bindings, probably through the generator if one produces them, and that still needs a look. A test needs nothing beyond confirming that the bindings compile. If a snapshot of `Async.ToString()` output exists, it should be unchanged.